When the device answers a request with "unsupported request", the command queue stops. The error is logged and the unsupported-command event fires, but nothing else is sent until a new request is added or a resend or clear happens. Requests already waiting just sit there. An unsupported command should be dropped and the queue should carry on with the next one. After any error answer, the next request should also get its full share of retries.

In the answer handling, the ANSWER_UnsupportedRequest case logs, raises CommandUnsupportedEvent and sets _actualRequest to null. It then breaks without calling TryToSend, and the comment there says the queue stays paused. The InvalidParamSize case already clears _actualRequest and calls TryToSend, so the two error paths behave differently for no clear reason. Unsupported requests will probably come up more often now that devices run different firmware variants, and this class is about to hold a DeviceVersion. One rejected command should not stall everything queued behind it. The fix is for the unsupported case to drop the request and call TryToSend, the same way InvalidParamSize does. I'm not adding a separate resume path, because these cases should all behave the same.

There is a second problem. None of the error cases (UnsupportedRequest, InvalidParamSize, InvalidRequest, InvalidParamRequest) reset _attempts when they clear _actualRequest. Any retries the failed request used up carry over and count against the next request. I'll reset _attempts to 0 in each of them. The other case I still need to look at is InvalidRequest/InvalidParamRequest, where I should check what follows after it logs the error, so that those paths also move the queue on.

A test should queue two requests, answer the first with UnsupportedRequest, and check that the event fires and the second request goes out. A second test should use up some retries on a request, answer it with an error, and check that the next request gets its full retry count.